In the license group properties sheet, an expiration warning typed on the General tab is lost if the user opens the other tab and comes back before pressing OK. The edit should survive tab switching and be saved by OK, as users expect.

The existing license-job test edits spnExpirationWarning on sheet[0], calls OnKillActive and goes straight to OnOK, so it never exercises a tab round trip. My guess is that the page's OnSetActive reloads its controls from the stored license group, or clears its changed state, every time it becomes active. Either would make the edit disappear before OnOK runs. The same fault probably affects other sheets, such as the first-start connection sheet, where Cancel should still ask before discarding an entry once the user has come back to its tab. The fix I want is to load a page only on its first activation and keep pending edits on later ones. Committing the value to the server on OnKillActive would make the test pass too, but it would save changes the user might still cancel.

For the test, I extend the existing case instead of adding a new one. After the edit, it activates and deactivates sheet[1], reactivates sheet[0], then calls OnOK and checks that clientWarnTime is 45. Each OnKillActive must still return true.